When a folder is added to the watch list, the duplicate-name check only splits paths on backslashes. A path written with forward slashes is then compared whole rather than by its last folder name, so a same-named folder from another parent can slip through. Paths using either separator should be refused the same way.

The add-folder handler takes the last segment of the already-listed path (strInfo[0]) and of FSelected.SelectedPath, and refuses the new folder when they match, because rows display only that name. Today both are split on '\\' alone. If either path uses '/', the split returns one big segment, the comparison fails, and a duplicate display name is accepted. The fix is to split on both '\\' and '/'. That keeps the comparison as last segment against last segment, which is what the surrounding comment describes.

The same single-separator assumption runs through the watcher code elsewhere: the destSplit computations and the LastIndexOf("\\") parent extraction. I am widening those to both separators as well, so that names and parents agree across files. A trailing backslash still yields an empty last segment, and that behaviour does not change. A test should pin that "C:/a/Photos" is refused when "D:\Photos" is listed, and the reverse.